Session logs are meant to hold plain text, but private-mode escape sequences such as cursor hide and show (ESC [ ? 25 l, ESC [ ? 25 h) or ESC [ = 1 h are written to the log file as raw bytes. Logs should drop these just as they already drop colour codes and OSC strings.

The session logger strips escapes with its AnsiEscapeRegex. The CSI branch accepts only digits and semicolons between ESC [ and the final letter. A private-mode sequence starts with a marker byte, ?, =, < or >, so the branch fails on it and the sequence lands in the log unchanged. Full-screen programs send cursor on and off all the time, so logs fill with this noise. The fix is to allow one optional marker from that set right after ESC [ in the CSI branch. I am not rewriting the pattern into a general ECMA-48 CSI matcher, because that would widen what gets stripped beyond this need. There are two SessionLogger classes with their own regex, and both need the same change. Their OSC branches differ, and I leave those as they are.

The terminal job test should send ESC [ ? 25 l before the coloured line, ESC [ = 1 h in front of the second line, and ESC [ ? 25 h at the end. The logged text should then contain only the visible lines, with the link text and "kept" still in place. Sequences split across two flushes are still not matched, as before.